The HTML page renderer still refers to form-field options by their old names, such as IncludeTextFields, IncludeTextFieldValues, IncludeTextFieldStyles, IncludeCheckBoxes and IncludeCheckBoxStyles. The public options now use TextBox/CheckBox naming, with titles, values and appearance for each kind of field. The renderer should read those current options, so that text boxes and check boxes are shown or skipped as users configured them, and the project builds again.

In several places the renderer decides whether to skip a form field based on option properties. When it walks text fields (`/FT` equal to `/Tx`), it skips them when IncludeTextFields is off or FlattenFields is on. For a widget whose parent is a text field, it skips when none of IncludeTextFields, IncludeTextFieldValues or IncludeTextFieldStyles is set. The check-box branch, AppendCheckBox and AppendTextField follow the same "all three off, so return" pattern. The options these refer to have been renamed, so the references no longer match and probably no longer compile.

I only want a one-for-one rename: IncludeTextFields becomes IncludeTextBoxTitles, IncludeTextFieldValues becomes IncludeTextBoxValues, IncludeTextFieldStyles becomes IncludeTextBoxAppearance, IncludeCheckBoxes becomes IncludeCheckBoxTitles, and IncludeCheckBoxStyles becomes IncludeCheckBoxAppearance. IncludeCheckBoxValues keeps its name. I'm keeping each condition's shape exactly as it is, including the && versus || and the FlattenFields term. Changing the logic, for example letting values alone keep a text field in the first loop, would change behaviour and doesn't belong in a rename. Mapping "Styles" to "Appearance" assumes the two mean the same thing, so I'll check the option definitions to make sure they really correspond.

The rest of the file, and any other files, may still use the old names. The compiler will point to any I miss. A test should cover each combination: with all three text-box flags off, text boxes are skipped; with only one on, AppendTextField renders them. The same should hold for check boxes. FlattenFields should still suppress the first text-field path.